The port-quest tutorial condition does not work as intended. Setting AddLackingItems should give the player whatever the first active port quest still needs, so the tutorial can move on. But when the quests have not finished loading as the stage starts, that setting is silently ignored and the player can be left stuck.

Right now the setup subscribes to item updates and new quests. If the manager's IsReady is false, it hooks OnReady and returns early. The line that copies AddLackingItems into addLacking comes after that return. So when quests load late, addLacking stays false, and the later Check never tops up the missing items. I'll move that assignment above the readiness check so both paths honour the setting. That is simpler than repeating the assignment inside the OnReady branch. The request is a stage setting and does not depend on when the quests arrive.

The filling code also needs an explicit cast of each quest task to Mimenia.SDK.Items.Item before it goes into the array. That cast probably depends on a conversion the task type provides, which still needs a look. It also relies on other changes: the quest manager exposing IsReady and OnReady, an array overload of NotEnought, and AddItems taking a parameter named statisticTag. A test should clear wheat, start the stage with AddLackingItems on, and check that it completes and the first active quest is ready. A second test should check that without the flag the stage waits until the items are added.